The attribute parser classes refer to the core attribute interface through a using alias with an opaque name, n1CE3Attribute, which stands for Dalronia.Xml.IAttribute. Readers of the DefaultValue overrides, the keyword dictionaries and helpers such as GetEffectiveAlignment cannot tell from that name what type they are looking at. It also differs from how the interface is named everywhere else. The alias should read as IAttribute in this file and in the sibling attribute files across the layout, alignment and CSS namespaces. Behaviour must not change. Only readability and consistency should improve.

In this file the alias n1CE3Attribute points at Dalronia.Xml.IAttribute. It is used as the return type of every DefaultValue override. These include the two length-style parsers that return a stored defaultValue, AlignmentAttribute2, and the line-style parser whose default is keywords["none"]. It is also the value type of the Collections.StringKeyDictionary keyword maps filled by AttributeFactory.CreateAttributeMap and CreateAttributeMapFromPairs. Nothing about the name tells a reader it is the base attribute interface. It is probably a leftover, and its meaning is unclear. Some of the other aliases in the file, such as IntegerValue and CssValueParser, are descriptive, so this one stands out.

I could delete the alias and write the fully qualified Dalronia.Xml.IAttribute everywhere, or add a plain using directive for Dalronia.Xml. Both add noise or risk name clashes with other types in imported namespaces. Renaming the alias to IAttribute, while keeping it a using alias inside the namespace block, keeps the same resolution scope. The signatures then read naturally. It is a purely lexical change: the aliased type stays the same, so overrides still match the base CssAttributeParser.DefaultValue signature and no binding changes. I am leaving n2EEFAttribute, the ListAttribute alias, alone for now to keep this change narrow, even though its name is just as unclear.

The same alias appears in many sibling files: the stroke-width parser, VerticalAlignAttribute and the form parser, the text-align mapper, the white-space property, the cell alignment class with GetEffectiveAlignment, ColumnWidthAttributeType, and the preceding/following parser. Each has to change in the same way. Otherwise the code base ends up with two names for one type. Before the rename I still need to check that no file already imports another type called IAttribute that the new alias would shadow or clash with. There is no new behaviour to test. A successful build of the whole project, plus the existing parser tests still passing with the same default values, confirms the rename is complete.